The parsed user name, audit source and extra info are cut off at 30 characters, so longer values end up shortened in the audit trail. They should keep their full length, up to a sensible limit for each field, so audit records stay accurate.

When @mode is 0x01 and all three markers @m1, @m2 and @m3 are found, the code splits @ci into three parts with SUBSTRING: @userName starting at position 2, @auditSource between @m1 and @m2, and @extraInfo between @m2 and @m3. Each part goes through CAST(... AS VARCHAR) with no length. In T-SQL, CAST to VARCHAR without a length defaults to 30 characters, so any longer part is silently cut. That is the cause, and it hits the free-text extra info hardest.

I'll give each cast an explicit length: 50 for @userName and @auditSource, 255 for @extraInfo. These should probably match how the variables and the audit columns they feed are declared. I still need to check those declarations, because a shorter variable would cut the value anyway. The SYSTEM_USER fallback for an empty @userName stays as it is. A test should pass a @ci whose parts are longer than 30 characters and check that each one comes through whole up to its new limit.